The Tile class carries a set of legacy alias constants that just restate values defined elsewhere: direction aliases, object-type aliases, movement and minion-type aliases, and water and ice aliases. Code across the puzzle game, including the arrow logic, reaches these through Tile even when they have nothing to do with tiles. This muddles where each concept lives and leaves two names for every value. The aliases should be dropped from Tile. Every caller, including the arrow's blocking checks and the move-type setup, should then refer to the canonical definitions. Game behaviour must stay exactly the same.

In this arrow class, the blocking checks ask endTile or newTile whether they block by calling isBlocking(Tile.ROLLING, min.GetMinionType()). There are eight such spots: four in the code that sets the minion's destination and four in the code that returns a tile. The minion is then given its move with setMoveType(Tile.ROLLING, dir, 1). Tile.ROLLING is only an alias; Tile defines it as Common.MOVE_HOP. The sibling Tile aliases are being removed, so this file will stop compiling once ROLLING is gone.

The fix is to point each use at Common.MOVE_HOP directly. The value is the same, so nothing changes at runtime. One option would be to keep ROLLING as a deprecated alias for a while. I'd rather not, because the aim is a single name per concept, and a leftover alias invites new callers. A local constant in the arrow class would only move the duplication somewhere else.

The other direct replacements follow the same pattern. Direction aliases become Common.LEFT, RIGHT, UP and DOWN. ARROW, BALL and TARGET become TileObj.ARROW, ICECUBE and CIRCUS_TARGET. HOTSTUFF becomes Common.MINION_ICECUBE. WATER_TILE and ICE become Tile.TILE_T_WATER. ICE_SIZE needs more care. It aliases TILE_WIDTH, yet BallSpawner uses it for both sides of a square rectangle, and the plan there is Tile.TILE_WIDTH by Tile.TILE_HEIGHT. The height side equals the old value only if TILE_HEIGHT matches TILE_WIDTH, which I should confirm before relying on it. Other than that, every substitution is an identity. The remaining work is a project-wide search for any leftover Tile.* reference to the deleted names. This includes switch cases such as the shark's direction animations, where constant-expression rules apply. The Common values are const, so they still work there.

Since behaviour should be unchanged, the useful test is a regression check. An arrow that redirects a minion onto an open tile should still set that tile as the destination. When endTile blocks but newTile doesn't, the destination falls back to newTile. When both block, it falls back to parentTile. That fallback order, and the hop move type passed to setMoveType, should match what happened before. The build succeeding is itself the main check that no stale alias remains.